The chat client misbehaves after connection trouble. Reconnecting after the server closes the socket, or after a failed login, can leave the old socket and its loops running. Disconnecting does not reliably send the logout and close before the socket is torn down. A group message sent while not logged in stays stuck instead of being marked failed. With a session key, direct text that is not valid cipher is shown as if it were plain text. All four should behave cleanly.

In ConnectAsync, the current code only calls DisconnectAsync on the branch above it. When the server has closed the last socket, or its login failed, _ws is still set and its loops are still alive. The new connection then replaces _runCts and _ws without ending them. I want an else branch that disconnects whenever _ws is non-null. I also want to dispose the old _runCts before creating the linked one, so sources don't pile up. In DisconnectAsync, _runCts is cancelled first. A pending receive that gets cancelled aborts the socket, so the logout and close that follow never get through. Moving the cancel after the close keeps the graceful shutdown and still stops the loops before _ws is disposed.

In SendGroupTextAsync, the local message is upserted and announced before EnsureLoggedInAsync runs, but that call sits outside the try. If it throws, the stored message never reaches a terminal state. Moving it into the try lets the existing failure handling apply. That handling is probably the catch that marks the message Failed, which is worth a look. A test should cover the failed-connect path. There, sending must throw and the single local history entry must be Failed. Separately, DecryptOrPlain should return null for non-cipher text when a session key exists, and the codec should drop such messages. A test should show that a round-tripped cipher decodes and that plain "hello" is dropped.